The RTF-to-HTML conversion mangles some ordinary text. If the editor holds "a<b> & {c}", the braces come through wrong, because RTF writes them as \{ and \}, and the converter treats those as control words. The characters <, > and & are also copied straight into the HTML, where they break the markup. Literal braces should stay literal, and HTML special characters should come out escaped.

Right now the converter scans the RTF string `x` for a backslash and treats it as the start of a control word unless the next character is also a backslash. When it copies text into `wynik`, it only turns "\\\\" back into a single backslash. RTF escapes braces the same way, as \{ and \}. So the check `x[i+1] != '\\'` sees a \{ as a control word and cuts it out or cuts the text short. That test appears in two places: the control-word detection near the start of the loop, and the inner loop that finds where a text run ends and skips past escapes with `i++`. Both need to treat { and } after a backslash like a second backslash, or the run boundaries will disagree.

After that, the text substring must have \{ and \} unescaped, just as it already handles \\. It also needs &, < and > turned into entities. & has to be replaced first so the & inside &lt; and &gt; is not escaped again. I'll chain the replacements on the existing substring expression instead of writing a separate helper, which keeps the change small. A test should put "a<b> & {c}" through bt_Konwersja and check that the span text reads a&lt;b&gt; &amp; {c}. That covers both the escaping and the literal braces in one go.